The game's test suites each spell out the UI hierarchy paths on their own: the lobby's function panel, the container for spawned panels, the map's stage buttons, the coin counter. They also send raw host command strings for things like dropping a coin off the table or pressing Escape. One tweak to the scene hierarchy means editing many files. The coin-drop command is even written with its arguments in a different order in different files. I want all the tests to share one definition of these paths and actions, so the suites read the same way and stay in step with the scene.

The progress tests keep two private prefixes. `Lobby` is "UI Root/FunctionPanel/" and `Ui` is "UIMangerObj/". The stage-1 button is a literal "UI Root/MapPanel/Scroll View/Sprite/checkPoint/1". The coin that falls off the table is the raw string "trigger exit collider/coinbound CoinManagerObject/ParValue1(Clone)", sent through `_s.Host.Execute`, and so is "key Escape". The file already uses `Coins`, `Label`, `Shown` and friends unqualified, so the session's static members are already reachable from here. The push, tutorial and lobby suites each keep their own copies as well: a `Top` built from "UI Root/FunctionPanel/topBg/", a `Map` prefix, and a `Coin` command string.

That duplication is the problem. The tutorial suite writes its coin command as "trigger exit \"CoinManagerObject/ParValue1(Clone)\" collider/coinbound", with the object first and quoted. The progress suite puts the collider first and leaves the object unquoted. Both evidently work today, but that relies on the trigger command accepting either order. Nobody reading the tests can tell which form is meant. It is exactly the kind of drift that appears when every file rolls its own.

The session already offers `Session.Function` and `Session.Panels`, which the lobby suite aliases as `F` and `P`, and it offers `Session.Coins` and `Session.Wizard`. So the natural fix is to extend that set rather than invent another layer. I'll add a stage-button prefix next to them. I'll also add two session methods: one that drops the standard coin off the table, and a plain passthrough for arbitrary host commands such as "key Escape" or "tap 0 0". When I write the coin-drop helper I need to check which argument order the trigger command really wants, and settle on that one form. I could keep a shared command string constant instead, but a method fits better beside `Click`, `Until` and `Wait`. It also means tests stop reaching into `Host` for routine actions.

In this file that comes down to renames. Lobby paths become `Function + …` and panel-container paths become `Panels + …`. The map click becomes `Stages + "1"`. Both coin drops become the session call, and the Escape press goes through the passthrough. The `FindObject(Function.TrimEnd('/'))` lookup for the `FunctionPanel` component has to keep working, so `Function` must still end in exactly one slash, as `Lobby` did. Every path must resolve to the same object as before. In particular the "UIMangerObj/" spelling has to survive in `Panels`, since it names a real scene object.

Elsewhere, the push and tutorial suites switch from a local `Host host` to `s.Until`, `s.Wait` and `s.Do`. The `using Example;` that only served the `Host` type goes away. Guide reads go through `s.Read` instead of `s.Server.GetAccount(...)`. The tutorial's `DropUntil` and `TapUntil` take the session, and gold checks use `Session.Coins`. Lobby tests replace `Map` with `Session.Stages`. There are probably other suites with the same literals that I should sweep too.

No test needs adding, because this changes no behaviour. The existing assertions are the check. The achievement test must still reach "Millionaire I" after one coin off. The task test must still reach "200/200". The Escape-then-notice flow must still land back in RoomScene with the coins shown and the red point visible. The share-reward test must still find the `FunctionPanel` component. If any of these fail, a shared path or the unified coin command is wrong.